When a fat/thin body-shape value is set on the D-map part before its skin mesh exists, the value is silently thrown away. Later, when the mesh arrives, the body comes out at the default shape. The value should be remembered and applied to the mesh once it is provided.

Right now the Value setter checks for `_mesh` first and returns before it stores anything, so `_value` never changes when no mesh is present. The comment even says the value is "dropped, not stored". Loading code that sets the body shape before the skin's mesh is handed over therefore loses that setting. Only when a mesh exists does the setter compute delta_min or delta_max from `_value` against `_dMapPart.MinValue` or MaxValue and move the vertices.

The fix is to store `_value` before the mesh check and keep the early return for the case with no mesh. I probably don't need a separate pending field, because `_value` is what later calculations read anyway. I still need to confirm that SetMesh really applies the stored `_value` to the new mesh and doesn't reset it. A test should set Value to 1 with MaxValue 1 and no mesh, call SetMesh with forward offsets, and check two things: Value still reads 1, and the vertex z has moved to 0.5.